The ACL editor cannot be driven end to end. Its shared modification notification is never created, so anything that fires or listens for edits can fail. It also cannot work with security identifiers for users and groups. Adding, removing and changing privileges on entries should work reliably, including through the scripted test host.

In CATACLEditor the static field _modified is declared as a CATNotification but never assigned at its declaration. Unless something else sets it, any code that sends or subscribes to it gets null. The fix that costs least is to create it in the field initializer. Because the field is static, all editor instances share the one notification. The alternative is to create it lazily in the constructor, but that risks replacing the instance each time an editor opens and dropping existing subscribers.

I also bring CATSecurityID into scope, because the editor has to resolve identities such as "jdoe" or "g:staff" into entries. The related admin file gets the same import plus CATSession. I still need to check how the add path reports an unknown identity. A test should open ACLEditor and add a user and a group. It should confirm that an unknown login raises the "User [nobody] not found" message, then change a privilege through the menu and remove an entry.